Choosing a product in the product combo box has no effect. The USB, GPIB and LAN connection buttons never get enabled for FRA51602, FRA51615, FRA5097 or FRA5087. Selecting one of these models should enable the connection buttons that fit it, so the user can go on to connect.

Right now productComboBox_SelectedIndexChanged compares productComboBox.SelectedText against "" and against the model names. SelectedText is the highlighted part of the editable text portion, not the selected item. Inside this handler it is probably empty, so the method returns early and the button-enabling branches never run. Text holds the displayed value of the current selection, so I'm switching every comparison in the handler to Text. The empty-text guard stays, and the branch structure and per-model button settings stay the same. The alternative would be comparing SelectedItem. That would need a cast or ToString, and it depends on how the items are populated, so Text is the simpler fix.

One edge case: if the combo box is editable, Text follows whatever the user typed. Matching is still exact equality, so partial input enables nothing. A test should select each of the four product names and check that the expected buttons become enabled. It should also check that an empty selection leaves the buttons untouched.